Filter parameter labels in PopArtLibrary come from several differently named sources. This filter reads them from LanguageData, while its siblings use LocalLanguage or LP. Every filter should take its parameter names and captions from a single consistent source, so that localization is maintained in one place and filters stop drifting apart.

This filter's Init calls info.Initialize with an IntParameter for the threshold, a BoolParameter for blurring first, and five ColorParameters with default colours running from dark red to navy. Each label comes from LanguageData: Threshold, Threshold2, BlurFirst, Blur, and Color1 to Color5. Other filters in the library get the same kind of label from LocalLanguage or LP, so the project has three parallel ways to name a string. I'm moving everything onto one type, LanguageItem, which LP.Text will then take for lookups. I'm not adding a LanguageData alias. That would keep the split alive.

In this file only the identifier prefix changes. The default colours, the null placeholders and the argument order stay the same. LanguageItem probably needs members named Threshold, Threshold2, BlurFirst, Blur and Color1 to Color5, and they should map to the same text LanguageData gave. I still need to check that, because a missing member breaks the build and a wrong mapping only shows up at runtime. A useful test would initialize each filter and check that the parameter captions resolve to the expected localized strings.